The calendar form no longer builds against the current shared UI library. Its toolbar declares the "new schedule" and "report" buttons with a button type that the dialogs layer now owns. It also reads the month header's previous and next arrow images from the image catalog as if they were plain values, but the catalog now hands them out through calls. Please bring the form back in line so the project compiles again. The calendar should look and behave exactly as before: same toolbar buttons and handlers, same arrow buttons, same layout.

The calendar form builds a maximised window with a toolbar from `Dialogs.ItemLayoutPanel`. It adds two image menu items from `ControlFactory.CreateImageMenuItem` and wires them to `OnNewScheduleClick` and `OnReportClick`. It then builds a month header with a label and two clickable-label arrow buttons. The two local variables for the toolbar items are typed as `App.Editors.EventSlot`, and the arrow images are read as `Admissions.ImageCatalog.PreviousArrowImage` and `ArrowRightImage` with no call. Both of those no longer match the library. The item type to name is `Dialogs.EventSlot`, and the catalog exposes the two arrow images as methods, so the property-style reads fail to compile.

This fits a wider reshuffle across the project. Elsewhere `searchBox.Surface`, `SidebarManager.Instance` and `response.IsSuccess` turn into calls. One page goes the other way, with `viewer.ContentPanel()` becoming a plain member. So I can't assume one direction everywhere. Each use site has to follow what its API now declares, and I'll check the catalog and `ControlFactory` declarations before relying on them.

I'll make the smallest fix: retype the two locals as `Dialogs.EventSlot` and call the two image accessors. I'd rather not add a using alias here. The form already writes fully qualified names like `Dialogs.ItemLayoutPanel` and `Dialogs.ItemBase`, so spelling out `Dialogs.EventSlot` keeps it consistent. It also avoids any clash with a type of the same short name that may still exist elsewhere. The alternative is to put wrapper properties back on the image catalog so old call sites keep compiling. That would split the catalog into two styles and hide the change from other callers, so I'm not doing it. The cast to `Dialogs.ItemBase` before `toolbar.AddItem` stays. I still need to confirm that what `CreateImageMenuItem` returns is assignable to `Dialogs.EventSlot` and still derives from `Dialogs.ItemBase`, and that `SetClickHandler` is still on it.

For edge cases, calling the image accessors may produce a fresh image on each call rather than handing back a shared one. Here each is called once when the header is built, so layout is unaffected. The positions work the same either way: the next button sits at `width - nextButton.Width`, and the previous button sits 10 to its left. Whether the form should dispose those images is worth a look, but it isn't part of this fix. Other uses of `EventSlot` or of these catalog members in this file, or in sibling forms, probably need the same treatment, and the compiler will list them.

There is almost no behaviour to test. The main check is that the project compiles. A light UI smoke test should open the calendar and confirm both toolbar items appear and fire their handlers. It should also confirm both arrow buttons carry images and keep their right-aligned placement.